The result check that runs after a spin is out of step with the rest of the reel code. Bar status is referred to through more than one enum type, so the files disagree on where the status values live. The step-0 guard also waits for all five reels to be in STOP, while the counting code waits for NO_ACTION. Every file should read reel status from one place, and the check should run only once all five reels have settled, as counting does.

Right now this class compares `m_Slot.m_BarList[i].m_enuStatus` against `SlotBar.enuStatus`. The counting code elsewhere compares the same field against `SlotMgr.enuStatus`. A single status field has one enum type, so these references need to agree. I'm settling on one enum declared on the bar class and reached as `Bar.enuStatus`, and I'll update every reference, not add aliases. The two loops bounded by `m_iStopColumn` look for columns that have just reached STOP, and they keep that value under the new qualifier.

The real behaviour change is in the `m_iCheckingStep == 0` guard. It currently returns unless bars 0 through 4 all report STOP. The counting step instead waits for all five to report NO_ACTION. STOP is probably a transitional state before a reel goes idle, so a check keyed on it could fire at the wrong moment or miss its window. Waiting for NO_ACTION matches the counting logic. One edge case still needs a look: NO_ACTION may also be the idle state before a spin starts. The guard's correctness then depends on `m_iCheckingStep` only being 0 after a spin has begun. Any remaining uses of the old enum names in other files also have to move to the new type. A test should confirm that checking stays at step 0 while any of the five reels is not NO_ACTION, proceeds once all are, and that the per-column handling still triggers on STOP.